In the renderer-selection code that copies door visuals from a prefab, the `LOD[] lods` array is declared above the `LODGroup` loop and reassigned on each pass. It should be scoped to the loop that uses it, to match the tidy-up of similar code elsewhere. Behaviour must not change.

Today `lods` is declared before the loop over every `LODGroup` found by `source.GetComponentsInChildren<LODGroup>(true)`. Each group then overwrites it with `group.GetLODs()`. No code after the loop appears to read it, so the outer declaration only widens its scope and hints at state that outlives an iteration. I'll declare it where it's assigned, inside the loop. The alternative would be dropping the local and calling `GetLODs()` inside the index loop, but that would allocate a fresh array on every access.

The `allLods`/`firstLods` sets and the rule that only LOD index 0 is copied stay as they are. I still need to check that nothing later in the method uses `lods`, or the compile will fail. A test should confirm that a prefab with multiple LOD groups and a second door leaf still selects only the highest-detail renderers, unchanged from before.